The coupon entity class is called SSF_CoupQ. That matches neither the SSF_Coupon table it maps to nor the SSF_Coupon naming used everywhere else: SSF_CouponManager, SSF_CouponService, and methods such as AddSSF_Coupon and GetAllSSF_Coupons. Anyone reading or writing coupon code has to remember the odd spelling, and the LANNETRA alias carries the same mismatch. The model should be named SSF_Coupon. The coupon manager, the data service, the admin pages, the template code and the member-change lookup should all be updated to that name, with no change in behaviour.

Today the business-layer coupon manager passes SSF_CoupQ objects in and out of every entry point: add, delete, modify, get all, get by id, the LANNETRA-named get-by-id, and the paged listing. Each one simply forwards to SSF_CouponService, which builds and returns SSF_CoupQ instances from the SSF_Coupon table. The data works correctly. The type name is the only thing out of step. The "CoupQ" spelling is unclear, and it is the only place in the coupon code that does not read "Coupon", including the XML doc comments in the data service.

I plan a straight rename of the model class to SSF_Coupon in the Models namespace. One alternative would keep SSF_CoupQ and add an alias, much like the LANNETRA_CoupQ using-alias some callers already have. That would leave the confusing name as the real type and add yet another alias, so I am not doing it. Because the rename changes the type itself, every signature has to move together. In this manager that means the return and parameter types of all seven methods. The method names, and the int that ModifySSF_Coupon returns, stay as they are.

The rename also reaches the data service, including its doc comments and the column-subset GetAllSSF_CouponsDefault. It reaches the coupon list and edit admin pages, the two template builders that loop over GetAllSSF_Coupons, and the member-change manager's GetSSF_MyCouponByUserId. The page class alias becomes LANNETRA_Coupon pointing at DALTELIX.Models.SSF_Coupon. The model file itself has to be renamed as well. I still need to search the whole solution, including .aspx markup and any reflection or serialization that uses the type name as a string, for leftover SSF_CoupQ references that the compiler would not catch.

The main check is that the solution builds with no SSF_CoupQ left anywhere. Beyond that, a test should confirm that adding a coupon, reading it back by id through both GetSSF_CouponById and GetLANNETRA_CouponById, modifying it, and listing it all round-trip the same field values as before. The template pages should still render the coupon block for each coupon they display.